The grid on the cash-register (Kasy) form is named customDataGridViewKasy, but its RowPrePaint and KeyDown handlers are still named after a generic dataGridView1. That mismatch makes it hard to tell which control they belong to. The handler names should match the grid.

The designer code wires customDataGridViewKasy.RowPrePaint to dataGridView1_RowPrePaint and KeyDown to dataGridView1_KeyDown. The handler names look like leftovers from an earlier control name, and the grid was probably renamed without its handlers. The handler bodies are fine. The Return-key handling and the row pre-paint logic guarded by e.RowIndex >= 0 do not need to change. Only the names mislead anyone looking for the grid's events.

I am renaming both methods to customDataGridViewKasy_RowPrePaint and customDataGridViewKasy_KeyDown, which follows the designer's control_Event convention. The subscriptions in InitializeComponent have to change at the same moment as the method definitions in the code-behind, or the project will not compile. I still need to search for any other reference to the old names, such as manual subscriptions or direct calls. There is no behaviour change to test. A build, a quick check that Enter still works in the grid, and a check that rows still paint as before are enough.